The Crypto class's file-encoding method is named EncryptFileW. The W suffix looks like a Win32 wide-character API name and says nothing meaningful in C#. It should simply be called EncryptFile, with the class documentation and every caller updated to match, so the name reads naturally.

Crypto.EncryptFileW takes a string and a file name. It UTF-8 encodes the text, runs it through applyKeyStream, and writes the result over the file as one Base64 line. The class summary says EncryptFileW followed by Decode gives back the same text. Nothing about the method is wide-character specific, so the W suffix is misleading and unclear in meaning. I am renaming it to EncryptFile rather than adding a wrapper or an alias. A second name would just leave two ways to do the same thing.

Since this is a plain rename, the method body stays untouched. I also update the summary sentence that names the method. The calls through m_pCryptoObj in the profile-handling code all need to switch: saving the document, inserting a profile, removing a profile, appending AP settings, and encrypting an input file to an output file. I should still search the project for any remaining EncryptFileW references. A test should confirm that EncryptFile followed by Decode returns the original text.